When a device disconnects and reconnects, it starts receiving every status message more than once, and one more copy with each further reconnect. Also, unpausing the simulator always turns the Hobbs meter on, even when the engine is off or the plane has crashed. The device should get each update exactly once no matter how many times it reconnects. Unpausing should restore the real engine state, not force the meter on.

Right now OnDeviceConnected subscribes CheckEngineStatus, CheckPlaneCrash, CheckPause, CheckHBMState and HobbsMeterSwitch to events on WASim.Instance, MSFSManager.Instance and CommandBridge on every connect. As far as I can tell, disconnect never unsubscribes them. So after a reconnect each handler is attached twice and every message goes out twice, and the count grows with each reconnect. Removing each handler immediately before adding it makes the subscription idempotent. Removing a delegate that isn't attached is a harmless no-op, so the first connect behaves as before. I could instead unsubscribe in the disconnect path. But that path may not run on every port change or failure, so the remove-then-add pairing is sturdier. I'll also rewrite the summary comment so it matches the new behaviour.

CheckPause's unpause branch sends Hobbs "On" unconditionally. Instead it should replay the last engine status through CheckEngineStatus(lastEngComValue), which presumably already holds the message back while crashed. I still need to confirm lastEngComValue has a sensible default before the first engine event arrives. Tests should pin down three things. After several connects, one engine or pause event produces exactly one message. Unpausing with the engine off, or while crashed, must not send Hobbs "On". Unpausing with the engine running and no crash still sends it.